Every `Controls.Add` call in our dialog setup code casts its argument to `(Control)`, even though each argument is already a control. The casts are noise, make the layout code harder to read, and should go across all the forms without changing behaviour.

Each form's initialization code adds its buttons, labels, text boxes, combo boxes, numeric boxes and list control through `this.Controls.Add((Control) x)`. `Controls.Add` takes a `Control`, and every argument (`btnCancel`, `btnSet`, `lstEntries`, the `boxes[i]` array elements, local `label` and `unit` objects) derives from `Control`. So the implicit reference conversion already applies and the explicit cast does nothing. The same pattern repeats in every dialog. The right fix is the plain one: drop the cast and keep the call and its ordering. Add order affects z-order and docking, so I keep the sequence exactly as it is.

Nothing changes at runtime, because the same overload is chosen with or without the cast. The check is a clean build. I should also search the remaining forms for any `(Control)` cast I haven't covered yet, so that the cleanup is consistent throughout. A test beyond compiling isn't really meaningful. At most, a smoke check that each dialog opens with its controls in the same order.